When an unverified phone's owner opens Devices from the older account settings and then cancels the phone check, the account screen loses its event dispatchers (IxtaNix and MATH_JALNENIX). Cancelling should return to the home account scene with both dispatchers still alive, so the screen keeps working.

Both EventDispatcher classes clear their static Instance in OnDestroy whether or not the object being destroyed is the registered one. The phone check flow probably brings in a second dispatcher object. When that one is torn down on cancel, it wipes Instance even though the account scene's own dispatcher is still alive. Everything on the account screen that registers or raises events through Instance then finds nothing. The fix belongs in OnDestroy: clear Instance only when it equals this. I prefer that to making the check flow avoid creating a dispatcher, because it guards every other path that builds a duplicate.

The test needs to drive the real path. It opens the older settings and calls OnClickBtnDevices, dismisses the dialog, and waits for the PhoneValidateController. It also waits for the server to record an OTP for that phone, so the flow is fully under way before CancelValidatePhone is called. After a few frames, it should assert that the controller is gone, that the scene is SCENE_HOME_ACCOUNT, and that HasInstance is true for both dispatchers.